The workbook tests carry checks that add little. The opening test first asserts only that the host exists, before anything a user would see. The essay scoring is split across two overlapping tests. The printed grade chart's range is never pinned. The suite should be leaner and should check what users actually see.

OpeningTheWorkbookLabelsTheSheetsAndListsThePrinters opens with Assert.NotNull(Book.Host) and only later checks that label3 on Book.Pane reads Resources.STEP1. The null check says nothing about behaviour. Reading the pane's label probably fails anyway if the workbook never came up. So I'm dropping the host check and putting the STEP1 label assertion first. That makes the visible step-one text the first proof that the workbook opened. The sheet-name, cell and button assertions stay the same, and so does the printer-list part.

In the other test file, the essay-only test and the points test set up nearly the same roster. I'm folding the essay statistics into PointsAddThePointsOfRightAnswersAndTheEssayScores. With a second essay score entered, Bob's points become 5. The test should check that the essaystats range is not hidden and should pin its row 22 values. The printing test should select the second grade type and assert that the chart prints over A4:A8,D4:D8, the scheme's five grades only.